Saved vehicles do not come back where they were parked. When the player returns, a vehicle respawns at some spot near the player rather than at its saved spot. Also, a vehicle the player is driving can be despawned if it is far from where it was saved. Vehicles should reappear exactly where they were left, and a vehicle in use should never vanish.

In the respawn routine, the code calls EncontrarPosicaoSpawn(null, 6f) and writes that result into rastreado.Dados.Posicao before calling Dados.Spawnar(). So the stored parking position is overwritten with a point near the player, and the vehicle appears there. The fix is to drop that override and let Spawnar use the saved Posicao as it is. Another option would be to keep the search and use it only as a fallback. But the test expects the exact parked position, so I use the saved data directly.

The distance loop has a second problem. It always measures from veiculo.Value.Dados.Posicao, even when the vehicle is spawned. If the player drives the vehicle away, that stored position goes stale, and the distance check can despawn the car while the player is in it. When EstaSpawnado is true, I measure from VeiculoVivo.Position instead, and cast Posicao to Vector3 otherwise. A test should park the vehicle, leave, come back partway, and assert the spawned Position equals the parked one. It should then drive the car far away and assert it still exists.